The generated entity classes in E_Commerce.Data, such as City, Contact and BasketDetail, are still written against the old Entity Framework object-services types in System.Data.Objects. The project is moving to Entity Framework 6, which keeps those types under a different namespace, so the model no longer builds or maps against the new runtime. Retarget the entity classes and the model's assembly-level metadata to EF6. Property validation, key handling and relationship navigation must behave exactly as before, so callers that use City, its Country reference or its collections do not need to change.

Today every member of City refers to object-services types by their full global::System.Data.Objects.DataClasses name. That covers the EdmEntityTypeAttribute on the class and the EntityObject base class. It covers the EdmScalarPropertyAttribute on Id, Name, CountryId and CityCode, and the StructuralObject.SetValidValue calls in their setters. It also covers the IEntityWithRelationships casts that reach the RelationshipManager, and the EntityReference and EntityCollection return types of CountryReference, ContactAddress, SaleDelivery, SaleInvoiceAddress and Town. EF6 ships these same types under System.Data.Entity.Core.Objects.DataClasses, so against the EF6 package none of these names resolve.

Because every reference carries the global:: prefix, adding a using directive or an alias at the top of the file does nothing. The qualified names themselves have to change. I could instead switch the model to a DbContext and plain POCO generation. That is a much larger change in behaviour, though. These classes rely on EntityObject's change reporting (ReportPropertyChanging and ReportPropertyChanged) and on RelationshipManager-backed references, and callers probably use things like CountryReference.Load() or read the EntityKey without fetching the country. So I keep the EntityObject-style code and only move each type to its EF6 namespace. Method names and arguments stay the same.

Behaviour must stay the same, and the setter bodies do not change apart from the namespace. SetValidValue(value, false) on Name still rejects null with a ConstraintException and still accepts an empty string. SetValidValue(value, true) on CityCode still allows null. A changed Id on a tracked entity still throws at ReportPropertyChanging before _Id is touched. The collection and reference setters still ignore null and only initialize the related end when given a value. Assigning null to Country still clears the link even though CountryId is non-nullable. The relationship names, such as "DB140222224214Model.FK_City_Country", and the navigation attribute arguments also stay the same, so they keep matching the conceptual model.

This file cannot move alone. The assembly-level EdmSchemaAttribute and every EdmRelationshipAttribute have to move to the new namespace too. Their RelationshipMultiplicity values now come from System.Data.Entity.Core.Metadata.Edm. If they stayed behind, EF6 would not discover the associations that City's navigation properties name. Every other entity class, including Contact, BasketDetail, Country and Town, needs the same retargeting. Mixing old and new EntityObject types in one model would probably fail when the metadata loads.

Some other places still need a look. The ObjectContext class and any code that uses ObjectSet, ObjectQuery or EntityKey probably need the same namespace move. So does the project's reference to the framework System.Data.Entity assembly. The model's code-generation template also needs checking, so that regenerating does not bring back the old names.

The first test is that the data project builds against EF6 alone. Beyond that, a test should load a City through the context and confirm that Country and CountryReference resolve across FK_City_Country. It should check that ContactAddress, SaleDelivery, SaleInvoiceAddress and Town are populated from their separate relationships. Setting Name to null should still throw ConstraintException, and setting CityCode to null should still save as NULL. Changing Id on a tracked City should still throw and leave the old key in place. Assigning null to any collection property should leave its contents unchanged.